The infrastructure test classes each set up the same test host on their own. That host is a temp data directory, a service provider wired through AddAiWorkerInfrastructure, database initialization, teardown that clears SQLite pools and deletes the directory, and a scoped Use helper. The classes differ only in config overrides and extra registrations. I want one shared fixture that they all build on, so that a fix or change to how tests stand up the infrastructure happens in one place.

Right now QueryServiceTests implements IAsyncLifetime itself. It creates a temp subdirectory, builds a ServiceCollection with logging and AddAiWorkerInfrastructure over an in-memory config that sets only AiWorker:DataDirectory, runs DatabaseInitializer, and in DisposeAsync disposes the provider, calls SqliteConnection.ClearAllPools and deletes the directory. It also has a private Use that resolves a service from a fresh scope. PagesATests and PagesBTests carry near copies of the same code. PagesA adds demo, encryption, Ollama and Qdrant settings, registers ICurrentUser, and has a non-generic Use overload. PagesB adds an Ollama endpoint and seeds data after init, and PagesA analyses the queued mail after init.

I'm pulling this into an abstract base class. Its constructor takes optional settings, which it merges with the data directory. It has a virtual Register hook that runs after the infrastructure's registrations, a virtual InitializeAsync so subclasses can seed after calling base, and protected Use overloads. I'm choosing a base class over an xUnit class fixture because these tests want a fresh database per test, which the per-instance IAsyncLifetime already gives. The directory key is set last so a caller's settings can't override it.

For QueryServiceTests the change is just swapping the base and deleting the duplicated members and the usings that become dead. Its Db helper keeps calling the inherited Use. Its temp prefix changes from "aiwa-q-" to the shared "aiwa-". The existing tests should still pass unchanged, and that is the check that nothing changed.